When a kitchen memo print includes a sub-menu line, such as fries belonging to a burger, the order built from it never contains that sub-menu item. Only the main item and its memos appear. Sub-menu lines should be attached to their parent item, even when they arrive before it, so the kitchen sees the full order.

In the order-list helper, a SubMenuItem is created only when sNo and pItemCode are non-empty and P_PRICE is not "0". But P_PRICE is assigned "0" just above, so that check is always false and no sub-menu line is ever built. The price test probably meant to tell a sub-menu line apart from the parent's own line. The parent's own line is the one with lNo "0" whose itemCode equals pItemCode. So I will exclude exactly that case instead of testing a constant. A row with an empty sNo or pItemCode is still skipped as before.

The existing modifier test should pin this down. It will feed a FRIES line (itemCode IS1202, parent IS1201, lNo "1") before the BURGER line. It then checks that the single order's menu item is the burger with exactly one sub-menu item named FRIES, and that the modifier and "NO SALT" memo still hold. Whether a sub-menu line that arrives first is carried over and attached to its later parent depends on how the menu list is handled elsewhere. I still need to check that path.